When an electronic key is marked broken or lost, returned to the system, or copied, the audit log entry records the key's BRISANIA group and CLIQ UID only after forcing them down to plain integers at each call site. That drops whatever type and range the key model carries and risks silently wrong values in the business log. The log entries should carry these identifiers exactly as the key exposes them, so the audit trail is faithful and the four key actions stay consistent with each other.

Four key actions in this file each build a log-business entry: marking a key broken, marking it lost, returning it to the system, and copying it. Each call passes the AA code, the current system number, the F-code converted from the CLIQ F-code, and then `BRISANIAGroup` and `CLIQUID` from the key, each with an explicit `(int)` cast. The casts mean the key properties are not `int` themselves. They may be a wider integer, an unsigned value, or an enum, and each cast either narrows the value or throws away its meaning at the point where the audit record is made.

The fix I want is to pass the two properties through unchanged and let the log-entry constructor accept their real types. The casts only compile because that constructor takes `int` parameters. So the other half of the work is in the class that builds this log entry: its parameters, and probably the fields and serialization behind them, must take the key's own types for group and UID. Changing only the callers would not compile, or would just move the narrowing somewhere else. Keeping the casts and adding range checks at each site would spread the same logic over four places. Widening the one constructor fixes every caller in one spot.

The call sites are identical in shape, including the copy path, which reads from `sourceKey` and not `electronicKey`, so all four change the same way. I still need to check every other caller of that log-entry constructor elsewhere in the project, since any that pass `int` may need to keep working through an implicit conversion or an overload. I also need to check how the stored log values are persisted or displayed, so existing records and readers stay compatible with the wider type.

A test should build a key whose UID or group lies outside the range of `int`, or is a non-trivial enum value, then run one of these actions and assert that the logged entry holds exactly the key's values. A second check should confirm the broken, lost, returned and copied paths all record the same fields.